When connected to a drive, the drive tree in the main window has no entry for the memory view, so that tool cannot be reached from the tree. While online, a memory view entry should appear under the drive, next to the other drive nodes and labelled in the loaded language. When offline, it should not appear.

The drive tree is built during start-up. Inside a block that also advances the progress bar, the code adds nodes one by one, and a running counter cc gives each node its image index. The terminal node is added, then cc is incremented, then the error history node is added only if IsOffline is 0 and treeNodeErrorHistory is longer than 4 characters. I will add a node built from the treeNodeMemoriview text right after that increment, guarded only by IsOffline == 0, and give it cc as its image index. I still need to check that the image list has a matching icon at that index, and that the nodes after it still get the indices they expect.

The node text is a language string, so LoadStrings has to run before any tree node text is read. At present it runs late, after the menu setup. I will call it right after drive_status_pooling_disable is reset, before the Axis1String to Axis3String ini reads. That way every later step probably sees the loaded strings. A test should connect to the drive and select the memory view node by its text. It should also check that the node is absent when offline.